Signing a PDF with a detached PKCS7 signature fails with a null reference error when no background image is configured. The signature size is computed from the background's data, so signing without a background is impossible. A missing background should simply add no extra space.

In the detached-signature branches, the reserved size for the CONTENTS entry is computed as twice (8192 plus m_background.OriginalData.Length plus 128) plus 2. That base sum is used both when building the exclusion dictionary passed to sap.PreClose and when sizing paddedSig later. certificationBytes is also taken from m_background.OriginalData. All three dereference m_background unconditionally, so a signer with no background throws before anything is written. I could require callers to always supply a background, or build an empty placeholder object. But a null check where the field is used is the smallest change, and it treats "no background" as contributing zero bytes.

Both size expressions must agree. Otherwise the reserved placeholder and the padded signature differ, and the final write probably breaks. So I guard both the same way and let certificationBytes become null. What consumes certificationBytes downstream still needs a look, to confirm it tolerates null. A test should sign a document with no background and check that it succeeds. It should also check that signing with a background still reserves the same size as before.